When a user edits their profile, the fax number and keywords they enter are not saved. The form accepts them, but after saving, the stored profile still holds the old or empty values. Other fields such as phone, tel and address persist correctly. Fax and keywords should be stored along with the rest of the profile on update. Users rely on them showing on their listing and on keyword-based discovery.

The profile update handler reads the form into locals. `keysword` is built from `requestForm("keysword")` with full-width commas normalised to ASCII commas, and `faxes` is probably read the same way nearby. The UPDATE on `zenravel_user_list` then sets pic, sort, sort_1, address, city, name, qq, phone, tel, address_1, about and businesshours for `id=@uid`. Neither `zenravel_faxes` nor `zenravel_keysword` is in the SET clause. The values are computed and thrown away, so the stored columns never change on edit.

The fix is to add `zenravel_faxes=@faxes` and `zenravel_keysword=@keysword` to the same statement. Each gets a matching `AddWithValue` parameter, in the same parameterised style as the other fields rather than concatenated into the SQL. Keeping them in the single UPDATE keeps the save atomic with the other fields. I still need to confirm that both columns exist with these exact names, and that `faxes` is really assigned from the form before this point. Other code that displays or searches these fields may need a look to confirm it reads the same columns. One edge case: an empty form field will now overwrite an existing stored value with an empty string, as it already does for the other fields. A test should submit a profile edit with a fax number and comma-separated keywords, including a full-width comma, then check that the row holds the fax and the keywords with ASCII commas.